The in-game test suite passes even when the game hits a code fault at runtime. The game logs such faults to its console output instead of throwing, so a test can finish green while an exception was printed along the way. Every in-game test should fail if any exception or error shows up in the game's output. The navigation tests should also check which panel the title buttons leave on screen. The pack-gain test should check that going back to the pack map announces a newly earned pack and records it. Without these checks, regressions in these flows go unnoticed.

Right now the in-game tests only look at state the test drives directly: the title index, whether GameFlow exists, pack gain values. Console output is captured in one place only. SoundMuteCreditsAndInterstitials swaps Console.Out for a StringWriter inside a try/finally and counts "[ads] interstitial shown" lines. Everything else the game prints goes to the real console and nobody reads it. The game logs faults there instead of throwing them, so a broken handler or a null reference deep in a coroutine leaves no mark on the test result.

My plan is to capture output for every test in the class. It already implements IDisposable, with a Dispose that resets EngineHost and deletes the temp directory, so the constructor and Dispose make a natural pair. I'll keep the original writer and a StringWriter as fields, redirect in the constructor, restore in Dispose, and then assert that the log does not match "Exception:|Error:". Doing it this way catches every test, including ones added later, and nobody has to remember to opt in. Wrapping each test in try/finally would be noisier and easy to forget. The assertion goes last in Dispose, after Console.Out is restored and the engine is reset, so a failing check still leaves the console and temp state clean. Asserting in Dispose is a bit unusual, but xUnit reports an exception thrown from Dispose as a test failure, which is what I want.

The match pattern needs care. "Exception:" and "Error:" include the colon, so they hit the usual "SomeException: message" form and logged errors. They won't trip on ordinary words like "error" in gameplay text, though any log line with "Error:" in it will now fail a test. If something legitimately prints that, it has to be fixed or reworded rather than tolerated.

Once the whole class captures output, the local StringWriter and try/finally in the ads test are redundant. Nesting them would also hide the ads test's output from the class-level check. I'll remove them and add a small Ads() helper that counts interstitial lines in the shared log. The expected counts stay as they are: 1 after three clears, 2 after the game over, and still 2 once no-ads is restored. These are cumulative over the whole test, and they still work because the shared log starts empty for each test instance, as xUnit builds a fresh class instance per test.

I also want to tighten two flows while I'm here. In the title-navigation test, ClickTitleBack with index 2 should leave StageStepBackPanel on screen. ClickTitle 0 should show emptyPanel and hide StageStepBackPanel. That catches a back navigation that changes the index but leaves the wrong panel up. In the pack-gain test, after the clear where packGroupGainEndPanel stays hidden and GetPackGain(6) is still 0, going back to the pack map with ClickTitleBack 1 should show newPackPanel and move GetPackGain(6) to 1. That pins down that the announcement happens on the map and not at the clear itself. The later Enter(7, 3) steps then run from that map, which is probably fine since Enter opens the stage itself, but it's worth confirming they don't depend on staying on the stage screen.

No production code changes are intended. If the new Dispose check exposes existing logged faults in other tests, those need fixing separately rather than loosening the pattern.